When the save-and-process service replies with something that cannot be read, such as "Service Unavailable", the mapping returns only the bare exception text. Callers expecting the usual JSON response then get plain text. The failure should instead come back in the normal response shape, carrying the ID, an error status and the message.

The catch block, probably in `responsemapping`, sets `IHXresponse` to `ex.Message` and returns it. Every other path returns a serialized response object, so a reply that fails to deserialize produces a raw string with no id or status. Downstream code cannot tell that apart from a real reply. I'll keep catching the error, but fill the existing `response` object with `IHXId`, a `statusCode` of "500" and the exception message, then serialize it the same way as the success path. That keeps the contract uniform without adding another type. `response` may already hold fields set before the throw, so I still need to check what else ends up in the output.

The comment above `callApi` says logging runs only after a successful post and mapping. Mapping catches its own exceptions and returns text either way, so "and mapping" is misleading and I'll drop it. The test should feed "Service Unavailable" with id "IHX-1". It should assert that the result equals a serialized `IHXResponse` with statusCode "500", id "IHX-1", and the deserializer's own error message.